The message classes in AppDataContract are hard to read and review because their integer literals are wrapped in redundant parentheses or `(int)` casts. This affects case labels, field-ID returns and class IDs, as in `case (2):`, `return (3178529);` and `(int)509275051`. The noise hides the numbers that matter, and one file has different punctuation from the next. I want these literals written plainly and consistently across the message classes, including EventBasedScanProperties. Behaviour must stay exactly the same: same class ID, same field IDs, same lookup results.

EventBasedScanProperties dispatches everything on field IDs. getClassDef builds a Cdef with the class ID 514183497, but that number is wrapped in parentheses. Several methods branch first on `fieldId % 10` and then on the exact fieldId. In all of them the outer case labels are written as `case (2):`, `case (3):` and so on for 2, 3, 4, 5, 8 and 9. The name-to-ID switch returns every ID in parentheses, for example `return (3178529);` for rulesMeddledJob and `return (11798859);` for configChangedJob. Its default still returns a bare 0. The inner case labels, such as `case 15398222:`, are already bare, so even within one method the style is mixed.

None of these parentheses do anything. Each one wraps a single integer literal, and the value and type come out the same either way. The sibling message classes show the same habit in another form, as `(int)` casts on literals that are already int, in `case (int)9:`, `fieldId == (int)14483979` and `return (int)2854331;`. The cost is readability. When I check that an outer case digit matches the last digit of the inner IDs, or that a name maps to the right ID, the extra punctuation gets in the way.

I am limiting the work to stripping the wrapping and leaving the code's structure alone. The layout invites a bigger rewrite, such as folding the two-level `% 10` dispatch into one switch on fieldId, or a dictionary from name to ID. That would mix a behavioural risk into what should be a cosmetic pass and make the review much harder. Keeping each switch, case and return in place means every edit is just the same literal without its wrapper. The trailing comments like `// fieldId %10 = 2` and the lower-case `//fieldid %10 = 2` variant stay as they are. Normalising them would add churn without clarity.

On the language side I want to be sure nothing shifts. `case (2):` and `case 2:` are both constant case labels with the same value. The Cdef argument 514183497 and all the field IDs fit well within int range. Dropping the parentheses, or the `(int)` casts in the other classes, therefore does not change overload resolution or the constant's type. The `(XmlManagedMsg.PrimitiveType)13` casts in the sibling files are real enum conversions, not redundant ones, so those stay. The `% 10` grouping has to stay consistent with the IDs. For example, completedJob's 9864562 must still fall under case 2 and scanRulesProcesedJob's 11075008 under case 8. I leave both the groupings and the IDs unchanged.

Beyond this class, the same clean-up applies to the other message classes in the namespace. MM_SMIsToBeCopiedSnapsAvail, MM_SMIsToBeCopiedSnapsAvailResp and SetComcellNotificationResp carry the `(int)` form. Other classes probably carry one form or the other too, and need a look so the result is uniform rather than half done.

A test should pin down that behaviour is identical. getClassDef should still report 514183497. Each of the eight field names should map to the same ID as before, and an unknown name should still return 0. Setting and then getting each field by ID should round-trip. IDs that don't match fall through to the default arms, which return false or null, and that fallback should be unchanged. A clean build with no new warnings is the other check, since the whole change is syntactic.